Loading a sheet through the header-row Excel loader gives wrong results when header cells are not clean. A header with spaces around it, such as " NAME ", or one with a line break, such as "UNIT" over "PRICE", gets a column, but that column stays empty for every row. A row with no cell under a header does not end up as an empty field. Also, when the workbook file cannot be opened, the constructor fails without releasing the book it holds. Headers should be matched after trimming and with line breaks removed, missing cells should read as empty, and a failed load should clean up after itself.

Today the column name comes from the header cell with \r, \n and \t stripped but not trimmed. When each data row is filled, the same header cell is looked up again with Trim() only. These two keys disagree. For " NAME " the column is created as " NAME " and the lookup uses "NAME". For a header with a line break, the column is "UNITPRICE" and the lookup keeps the line break. In both cases isAddCol probably reports that the column is missing, so the values are silently dropped. The fix is to build the key one way: strip \r, \n and \t, then trim. I'll compute it once per cell as colName and use it for the isAddCol check and every newRow assignment. That avoids repeating the expression four times and letting the copies drift apart again. If two headers reduce to the same name, Columns.Add will still complain. That is a separate question and I'm not changing it here.

When the cell under a header is null, the code assigns null to the DataRow. A DataRow represents an empty field with DBNull.Value. Assigning null is probably rejected, or at least not what callers compare against. So the empty case should store DBNull.Value.

The constructor calls m_Book.Load directly. If Load throws, construction fails and the caller never gets an object to dispose, so the book is never released. Wrapping the load and calling Dispose() before rethrowing closes that gap. A plain rethrow keeps the original exception for callers. Dispose runs before m_HeaderRow and m_StartDataRow are set. I still need to check that Dispose only touches the book and does not depend on those fields.

A test should use a sheet whose headers include a padded name and one with a line break, plus a row with a missing cell. It should pin the column names as CODE, NAME, UNITPRICE and RATE, confirm the values land under them, and expect DBNull.Value for the missing cell. This probably goes through StartLoadExcel. The related loader in the other file gets its own fixes: a not-found sheet result, duplicate-header skipping and a default start row. Those need their own assertions.